The test project can hardly drive the program today. It can reach the main form and build a path in the program folder, and that is all. Tests of the CSV import dialog, the main form's filters and search, start-up and project closing, and the local database all need more. They must fire the forms' private event handlers, open a fresh project, store records and read back the grid. Above all, they must get past the program's message boxes and dialogs without hanging. I want shared setup that lets these tests work the program the way a user would, and lets them check what each dialog showed.

Right now the shared test module offers only the main form and a file path, which it builds with Path.Combine on Application.StartupPath. The program probably builds its own paths by joining StartupPath, a backslash and the name. A test such as the one that checks loadedDBs against a reopened project compares those strings exactly. So I build the path the same way the program does, and a differently formed path cannot fail the comparison. I also expose the My.MyProject.Forms collection, so tests can get the csvImport dialog and can reset Form1 to Nothing to simulate a fresh start.

The handlers I need, such as csvImport_Load, btn_importstart_Click, Button1_Click and Timer1_Tick, are private members of the forms. I would rather not change the program to make them public. So I invoke them by name through reflection with the non-public and instance binding flags, passing the form as sender and EventArgs.Empty unless the test gives one. That needs System.Reflection imported. The cost is that a renamed handler shows up as a null reference at the lookup and not as a compile error. That is acceptable in tests.

The hard part is modal dialogs. The import asks about duplicates and reports a count, start-up asks for keys, and store_daten complains about bad input. Any of these would block a test forever. I add a disposable helper that runs a WinForms timer every 50 ms. Modal loops pump messages, so the timer still fires while a dialog is up. On each tick it looks through Application.OpenForms for visible modal forms it has not seen yet. It records what each showed: the msgbox_text field when the form has one, which is probably the program's own message box, and otherwise the form's name. It then sets DialogResult from a queue of answers. Once the queue runs dry it answers Cancel, so an unexpected dialog ends the step instead of hanging the run. A HashSet makes sure each form is answered once, even if it is still open on the next tick. Dispose stops the timer so it cannot leak into the next test. Tests are already serialized by the assembly attribute, which matters because all of this is shared UI state.

For setup, a new project deletes any leftover file, creates the database with localDB.trycreatedb and opens it through MainForm.loadedDB, as the new-database dialog does. A store helper calls store_daten with id 0 and fixed address values, with an optional street so tests can leave it empty or pass odd input. Reading the grid back takes column 1 of each row and skips the new-row placeholder, keeping the order the grid shows.

Tests built on this should pin down several things. The dialog texts must come out in order, such as the translated duplicate question followed by the imported count. Filter entries must select the right names. store_daten must return its codes for update, insert, refused input and a full table. An old database must gain its missing columns and keep its data.